The first-recharge reward stages compute how many days have passed since the player's first recharge from day-of-month numbers alone. This breaks across month or year boundaries. For example, a first recharge on December 31 yields a negative count a day later. The red point and claim checks then wrongly report stages as unavailable. The count should be the real number of calendar days elapsed.

Right now two places in UpAndRedPointManager compute `days` as `curTime.Day` minus the `Day` of `new DateTime(FirstRechargeTime)`. The stage check near the top of the file does this, and so does the per-activity check that derives `_curStage` from `OAGD.ID % 100 + 1`. `Day` is only the day of the month, so whenever the month changes the difference goes wrong. A recharge on the 31st followed by a check on the 1st gives -30, and any stage gated on `days` stays locked.

I'll subtract the two `Date` values and take `.Days` from the TimeSpan. Truncating to midnight first keeps the meaning of "calendar days since the recharge day" rather than elapsed 24-hour periods. A recharge at 23:00 therefore counts as one day by the next morning, same as the intent before. Both copies need the identical fix. A test should set `FirstRechargeTime` to 23:00 on December 31 of last year and assert that `NewFirstRedPoint()` and `CanGetSCActPrize(101)` both return true.